There is no test today that shows the exact single-outlier detector behaves sensibly when the regression model has no regressors at all: only the series and an airline ARIMA part. That is the simplest and most common setup, and if the t-statistics came out as NaN or infinite there, outlier detection would quietly stop working. I want a unit test that plants a clear additive outlier in a monthly series and checks that the detector finds it at the right position with a finite, significant t-statistic.

The existing tests in this class cover calendars, ramps and similar regression variables, but none drive ExactSingleOutlierDetector end to end. The case I worry about is a RegArimaModel built only from an SArimaModel and the data, with no X matrix. The detector probably has to handle an empty regression part when it computes residuals and variances for each candidate outlier, and an empty design can easily lead to a zero or undefined denominator and so a non-finite t-statistic. I am not changing the detector itself; the aim is to pin its current behaviour down so any regression there is caught.

For the test I take the MonthlySeries helper, copy it into a plain array and add 25 at index 57 so the spike stands out. I build an airline specification with period 12 and fix both theta and the seasonal theta at -0.6, so the result does not depend on an estimation step. The detector is created with a null argument, given an AdditiveOutlierFactory, and prepared over s.Domain with no prior outliers. The test should check that Process returns true, that MaxPosition is exactly 57, and that the absolute MaxTStat lies between 3 and 1e6. The upper bound is what rules out infinity; NaN fails InRange too. That needs new imports for the ARIMA estimation, SArima and Outliers namespaces.